The application still depends on the external Acq100Library assembly for the chassis socket's command event. We want it to build and run without that library, using the project's own socket types. This form's command handling must keep working: it attaches to the socket when built and detaches cleanly when disposed.

Right now this form imports Acq100Library and names the delegate by its full name, Acq100Library.CommandEventHandler, in three places. Two are construction paths that subscribe myChassisSocket_Command to Creater.myChassisSocket.Command, and one is Dispose, which unsubscribes. Once the socket's Command event is declared with a CommandEventHandler from the RC600A namespace, the library-qualified name no longer matches the event's type. It may also not resolve at all once the reference is gone. So I drop the using and name the delegate unqualified so it binds to the project's own type. I prefer this to keeping the using with an alias, because once the library reference is gone the using would name a namespace that no longer exists. The new Calibration and CombinerZero forms already use the unqualified name, so this keeps them consistent.

The removal in Dispose depends on delegate equality, meaning the same target, method and delegate type. The attach and the detach must therefore name the same type, and they do. Other files also need a look. Code that used the library's ConnectionRank and ConnectionType members, such as Unmanaged and Monitor, has to use the project's members instead, Primary and RequestPending. A test should check three things: the project builds without the library reference, each construction path subscribes once, and after disposing the form, commands are no longer routed to it.